The terminal properties dialog and the code around it use unreadable names for circuit operations they depend on all the time. Locking a circuit, releasing it, recording an undo snapshot before an edit, the per-layer settings class, the circuit's current layer and the flag that decides whether new helper texts follow the component's own layer are all opaque identifiers. Reading or reviewing the apply, swap and lock/unlock paths means guessing what each call does. I want these members to have descriptive names everywhere they are used, with behaviour left exactly as it is.

The dialog leans on a small set of circuit members whose names say nothing. Before touching any component it calls _f2158_ on the circuit, and later calls _f215a_. UpdateDialog brackets its whole refresh with that pair, and so do the swap handler and the strip-selection path, where the release comes after a try/catch. On apply it calls SetChangedFlag and then _f21be_ before any field changes, and it finishes with AddUndoStep. The same lock, changed-flag and _f21be_ sequence runs for each related terminal circuit gathered into ref_redo and ref_undo. From these pairings, _f2158_/_f215a_ are clearly a lock and unlock, and _f21be_ captures the pre-edit state for undo.

The layer members are the other half. When the dialog lists layers 1 to 255 it fills any null slot with a new FTCircuit._cf0_, which is the per-layer record holding a description and line style. When it creates the designation and function helper texts, it sets their layer to the component's layer if _f2081_ is true and to _f2080_ otherwise. The layer combo box handler elsewhere shows what these are. Choosing a real layer can set _f2080_ and clear _f2081_. Index 0 sets _f2081_ when _f24b8_(1) returns nothing. _f2080_ is also kept within 1 to 255. So _f2080_ is the circuit's active layer, and _f2081_ means new objects keep their owner's layer.

The fix is a pure rename at the definitions: DrawingLayer, Lock, Unlock, TakeUndoSnapshot, ActiveLayer and KeepOwnLayer. It also covers the neighbouring _cf9_ and _f2095_ in the circuit class, which become TableSettings and ColumnCount. I considered adding well-named wrappers or properties that forward to the old members. That would leave two names for the same thing, and new code would still drift between them. Renaming the members and every caller in one go is cleaner, and the compiler will catch any call site I miss.

Since behaviour must not change, the main risk is something other than a straight rename slipping in. I keep every lock matched with its unlock in the same place. That includes UpdateDialog, the try/catch path, and the swap handler, which unlocks before calling buttonApply_Click. It also includes the redo list, where each circuit locked in the terminal loop is unlocked after its undo step. The order of SetChangedFlag before the snapshot stays as it is, and so does the side effect of filling null layer slots when the dialog opens. Other names in these methods, such as _f208a_, _f3fb_ and the _f23f7_ helper, stay untouched, because their purpose is less certain from how they are used.

Other files have to move with this. The control properties dialog uses the same lock, snapshot and layer members, including the locking of every project file and the per-circuit unlock of fb_file and tri_file. The export menu declares arrays of the layer class, and the layer combo box handler reads and writes the active layer and the keep-own-layer flag. Comments that name the old identifiers, such as the summary saying the circuit is locked with _f2158_, need updating too, or they will point at names that no longer exist. There are probably more call sites in files I have not opened yet, and a full build is how I confirm that.

For testing, a clean build of the whole solution is the first check. Beyond that, a test should confirm that applying terminal properties still produces a single undoable step and leaves the circuit unlocked afterwards. A helper text should land on the component's layer when the keep-own-layer flag is set, and on the active layer when it is not. Swapping terminal sides should still round-trip through apply.